The product assignments panel throws null reference errors in two cases. One is when it refreshes with no asset properties available. The other is when the node's product-set assignments are processed before the direct product assignments exist. The panel then fails to load product sets and products, and the tab titles show no counts. It should refresh cleanly in both situations. It should still list set products and counts, and treat missing direct assignments as none.

The refresh method has an early-exit check meant to avoid re-pulling data for an asset whose assignments are already being updated. That check reads assetProperties.Node without first checking assetProperties. It then calls UpdateProductNode() unconditionally. If assetProperties is null and Node is not null, the check itself throws before anything else runs. I'll add a null check on assetProperties to that condition and guard UpdateProductNode() with it too. GetAllNodeProductAssignments and GetAllNodeProductSetAssignments should still run, so the panel refreshes for whatever Node is current. I still need to look at UpdateProductNode to see what it relies on, since that is probably why it should be skipped without asset properties.

The two fetches are async void and run independently, so the set path can run while ProductAssignments is still null. In the set path, the loop that collects neededProductIds calls ProductAssignments.ContainsKey. The tab-title update reads ProductAssignments.Count. I'll make both treat a null dictionary as empty. The set's products are then all considered needed, and the count falls back to 0 plus ProductItemsFromSet.Count. I'm choosing local guards over initializing ProductAssignments up front. A non-null empty dictionary could look like a loaded result, and other code may rely on the null state. That needs checking. A test should cover a refresh with null assetProperties, where only UpdateProductNode is skipped. It should also run set processing with ProductAssignments null and check that set products are still fetched, each once, and that the title count is right.